The test suite has no coverage of the town screen's facility level-up. Nothing checks that pressing the final level-up button, with a facility selected and its costs met, sends the upgrade action for that facility to the server. Nothing checks that the server's answer is merged into the user's town data and the updated item counts. Nothing checks that the city bonus still counts a training ground while it is upgrading, at its current level. This flow touches server traffic, item balances and stat bonuses, so a regression would go unnoticed. I want an end-to-end test of it.

The job tests already run an online session against a fake server. They can clone master data, queue canned responses by request name, step the engine until a condition holds, and reach into scene objects with F, Set and Call. The town has no test here yet. SceneCity's level-up path goes through CityFieldManager's selection and through the button flags that setGuiBtmInfo normally sets. It then sends UserCityAction, merges the response and later feeds CalcCityParam. I mean to pin that whole chain with one scenario instead of unit-testing pieces.

For master data I clone the CITY table with one facility, 40011, of type 2. It has two effects, 35001 and 35003, and two level rows whose effect values differ: 50/20 at level 1 and 100/40 at level 2. With different values per level, the bonus assertion can tell which level is used. The user city info response places dataId 5 at level 1, status 4, in area 2. I wait until the user data and the city data are both loaded, and I keep a reference to the single facility. That lets me later check that the action response updates this same object in place rather than swapping in a new one.

Driving the real UI input would be brittle, so I set the state the UI would leave behind. On the field manager I set mSelObj to a GameObject named "0005", which is probably how the data id is read back from the field, and mSelFacility to a copy of the facility. On the scene I set mBtmUpgrade, mUpgradeRank, mUpgradeGold and mUpgradeMat to true, the way setGuiBtmInfo would when all costs are met. Then I queue an action answer with actionType 4, the facility at status 2, and an updated item 20001 at 400, and I call ClickUpgrade.

The test has to pin several things. mCmd holds exactly one command id, and I step until isRequestActionDone reports it done. Exactly one user_city_action_request is sent, containing actionType 4, dataId 5 and facilityId 0, since an upgrade names the existing building rather than a new one. The kept facility's status becomes FACILITY_STATUS.UPGRADE. The item count for 20001 is now 400. CalcCityParam over the merged list gives hp 0.05 and magicAttack 0.02, compared to four decimal places. That shows the upgrading ground still counts and uses its level-1 values, not level 2. It also shows that the 35001/35003 effects map to hp and magic attack, as calcFacility takes them; that mapping still needs a look when I confirm the numbers.

No production code should need to change for this. If the field names or the GameObject-name convention for the selection differ, I adjust the reflection targets and leave the scene alone. The 120-step limits match the other tests in the file.